The static container store and the token set are shared by concurrent requests, but removing or looking up a container and inserting a token are unsynchronized. Parallel access can throw or corrupt the collections. These operations should behave correctly when called from many threads at once.

Right now `remove` checks `_store.ContainsKey` and then calls `Remove` with no synchronization. The lookup does the same: it checks the key, writes `DateTime.Now` into `ts`, and then returns `_store[key]`. `tokenInsert` tests `_tokens.Contains` before it calls `Add`. Each of these is a check-then-act sequence on a plain collection. If two threads interleave, one can fail between the check and the act, or the collection's internal state can break. I wrap each whole sequence in a `lock` so the check and the act are atomic. In the lookup, the timestamp refresh sits inside the lock too. A concurrent-collection rewrite is an option, but it would touch every caller. Locking keeps the current types and semantics.

I lock on `_store` for the container operations. For `tokenInsert` I take the lock on `_ivalidTokens` rather than `_tokens`. That only protects `_tokens` if every other access to `_tokens` uses that same lock object, so I still need to check that. The code earlier in the lookup method, and any other place that touches `_store` or `_tokens`, also needs a look to see whether it is already guarded. A test should run many threads calling `remove`, the lookup, and `tokenInsert` with shared keys. It should pin down that nothing throws and that inserting the same token reports `true` exactly once.